In the manufacturing batch draft service, the manual raw-contribution operation and the raw resync operation call older helpers. The resync also ignores the output line the caller assigns, so it rebuilds raw rows for the whole sheet. Both operations should run the contribution-aware logic, and a resync should apply to the assigned output line only.

Both public entry points go through RunDraft with the connection string, the invoice, the sheet and the expected snapshot. The manual-add entry point passes its output line, raw line and actual base quantity to AddManual. The resync entry point accepts assignedOutputLineID but calls ReconcileRawRows with only the invoice and sheet. That parameter goes nowhere, so the caller's choice of output line has no effect. I want both to call the contribution helpers: AddRawContribution for the manual add, and ResyncRawContributions with assignedOutputLineID passed through. I'm keeping RunDraft and its snapshot check as they are, so concurrency handling does not change.

I still need to confirm that AddRawContribution and ResyncRawContributions exist in the other partial part with matching signatures. I also need to check whether AddManual and ReconcileRawRows still have callers. Tests should pin down that a resync affects only the assigned output line's contributions, and that a stale snapshot still refuses.